When the training scene starts, the paddle-movement training panel is supposed to be pushed off-screen, but it stays where it is. It should start hidden off-screen and return to its normal place once the player moves past the welcome panel.

In the training setup branch of GameScript2, the code reads the panel's RectTransform rect and then calls rect.Set on it, hoping to shift the panel by its own width and height. Rect is a struct and the rect property returns a copy, so Set only changes that temporary copy. The panel never moves. Working with rect cannot reposition it anyway, because rect is read-only layout output. The real inputs are the offsets.

I'll set offsetMin and offsetMax both to (-width, -height), using the size captured in panelRect first. Setting both to the same value shifts the panel without resizing it if its anchors stretch. That is probably how it is set up, but it still needs a look. The test should check that, on entering the training scene, offsetMin equals the negative of the rect's width and height and that offsetMax matches offsetMin. It should also check that both offsets are back to zero after the first nextClick. The code that restores the panel is probably in the training screen script, and I need to confirm it resets both offsets.